The UI test driver can only click buttons while answering any message boxes. The new tests also need to close the main window and answer the prompt that closing raises. They need to tick a mission list entry the way a user's click does, so the form's selection handling runs too. Without this, tests cannot cover closing or mission choice.

Today `Click` clears `Boxes` and queues the given replies into `answers`. It then calls `PerformClick` on the named button, pumps messages, asserts that every queued reply was used and returns the captured boxes. None of that is specific to buttons except the single action in the middle. Closing the form through `Form.Close` raises a box in the same way, so I'll pull the queue, run, pump and assert sequence into a private `Do` that takes an `Action`. `Click` and a new `Close(DialogResult)` then become one-liners. This is better than copying the body, because the "every reply consumed" check must stay identical for both.

For ticking, `SetItemChecked` alone probably doesn't trigger whatever the form does on selection, such as info text or mission handling. So `Tick` checks the item and then sets `SelectedIndex` to -1 before the target index. That way the change event fires even if the item was already selected. An item that is not in the list gives index -1, and `SetItemChecked` should then throw. That is a fine failure for a test. Tests should confirm that a ticked mission reaches the saved config, and that `Close` consumes its reply.